People whose identity code (GZSFBM) is 24232 are never picked up by the pension-clearing (养老 清退) check. When such a person has retired, they should be flagged as ineligible for evaluation with the retiree reason. Today they slip through, so retired staff can end up counted by mistake.

The filter that builds listQTYL takes people whose GZSFBM is one of four codes and who are either marked 已退 or have a JSSJ of TJND plus "-12-01" with a DQZWBM other than Z1 or Z9. One of those four codes is the literal "-12-01", which looks like the date suffix from the JSSJ clause landed in the wrong comparison. No identity code looks like that, so that branch can never match. As a result, people with code 24232, which is probably the intended fourth category, never enter listQTYL. I am replacing the stray "-12-01" with "24232". That keeps the structure and the date clause as they are and doesn't add a separate pass for the one code.

The later list2 filter branches on specific codes. I still need to check whether it handles 24232, or whether those people fall through to the default retiree reason. A test should build one NB_RYXX with GZSFBM "24232", RYZT 已退 and JBDC 0, run GetListOfCYTJ on it, and assert that WCYTJYY contains ",当期绩点<0,是离退休人员".